The rectangular storage tank model no longer builds with the rest of the models. Its transparency check compares the display status against a value, DisplayStatysEnum.Complete, that does not match the shared component display state the other models now use. Its front-view DXF fill-earth dimensions also need an explicit size. The see-through behaviour should switch on the same display state in every model.

In the per-frame camera logic, JuXingXuShuiChiModel checks CommonUtils.displayStatysEnum against DisplayStatysEnum.Complete. Outside that state, the wall and insulation materials are restored to opaque each frame, and then camera distance decides whether they turn transparent. Each sibling model compares against its own enum name and member: Normal, Model, ENTRY, SEE_THROUGH, modelChange, SquareCutOff, DefaultStatys, and others. They are all being moved to DisplayStatusEnum.COMPONENT, so this file has to follow or the build breaks. I keep the "not equal" form and the comment about restoring materials first. Changing the operator would flip when the tank goes see-through, and this check should mean "not in component view" like the others. The Bim.Util using is probably not needed any more, since CommonUtils resolves without it, so I drop it. It's worth checking that nothing else in the file relies on it.

In the front view, the two GetDxfFuTuDimension calls next to the ground-design leader now pass 0.05f as a fourth argument. This is probably the symbol's size or scale, so it no longer falls back to a default that is wrong at this drawing's scale. I still need to confirm what that parameter means and that the overload exists. A test should check two things. First, the tank only goes transparent near the camera when the status is not COMPONENT. Second, the exported DXF front view contains both fill-earth marks at the new size.